Deep copies are made in many places through a generic extension-style call, which is being retired so that all copying goes through one shared helper. The écriture edit screen must keep working on an independent copy of the current mouvement, so a cancelled dialog still leaves the bound data untouched.

Right now the handler copies the current écriture with EcritureUI's own DeepCopy(). It copies the current mouvement with a generic DeepCopy<MouvementUI>() called on UpdatingEntity. That generic form is what I am phasing out. Types such as MainFormatState and FormatStateElementBase now have their own non-generic DeepCopy that delegates to CloneableManager, so the generic call style has to go everywhere it is used. I point the mouvement copy at CloneableManager.DeepCopy<MouvementUI> directly. The écriture line stays as it is, because it uses the type's own method. The same swap is needed in the other callers: DonneeDefinition, VueUI, ParamReleveBancaireFrsLogin and the balance format states. I still need to check for any remaining uses.

The behaviour must not change. EstMontantNegatifOuNul reads MontantDebit and MontantCredit from the copy, and nothing should touch the screen until SetValues runs on success. A test should edit the copied mouvement, or cancel the dialog, and then check that the bound mouvement is unchanged. It should also check that a zero or negative amount still stops the flow.